The shared popup base class stores its three button callbacks in fields named cfc, cfd and cfe. The names say nothing about which button each belongs to, so popup code like PopupReview is hard to read. The fields should have descriptive names, and popup behaviour should stay the same.

Today PopupForm declares three protected CallbackDelegate fields: cfc, cfd and cfe. Each popup subclass fills them in its setup from the callback, callback2 and cancel parameters. In PopupReview, OnConfirm calls cfc then cfe, OnConfirm1 calls cfd then cfe, and OnCancel calls only cfe. So cfc is the confirm action, cfd is the second confirm button, and cfe is the cancel or close action. I'll name them confirmCallback, confirm1Callback and cancelCallback, so they match OnConfirm, OnConfirm1 and OnCancel.

This is a plain rename. Because the fields are protected in PopupForm, every subclass that touches them has to change in the same pass. PopupReview, PopupCanSkip, PopupBuff and PopupStarterPackOne use them, and PopupStarterPackOne passes an index to confirmCallback. There are probably other popup subclasses, and each still needs a search. Call order must stay exactly the same, including confirm before cancel in PopupReview. No logic changes, so a compile, plus a manual press of each popup button, should be enough to check it.